In the drop handler that inserts dragged items into the destination grid, the local variable holding the drop index is misspelled as "dropDestinationInddex". The name should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

Inside the drop logic, the index of the target row comes from DestinationGrid.ItemContainerGenerator.IndexFromContainer(destinationRow) and is stored in a local called dropDestinationInddex, with a doubled "d". That name is then used in the guard, which also requires a non-null IList ItemsSource and an IEnumerable payload, and in the loop that inserts each payload item at that same index. The misspelling is only cosmetic, but it makes the name harder to find by search and reads like a mistake. I am renaming it to dropDestinationIndex.

The variable is local to this block, so nothing outside the method refers to it, and all three places it appears must change together. I am keeping everything else as it is. That includes the -1 check, and the repeated insert at a single index that puts the dragged items in reverse order above the target row, as the comment already says. The existing build and any drag-and-drop tests are enough to confirm behaviour is unchanged. No new test is needed for a rename.